The generated Il2Cpp wrapper code no longer builds against the current interop runtime. Its calls to `il2cpp_runtime_invoke` pass the exception slot with `ref`, but the runtime's signature now takes that slot as an `out` parameter. This breaks every static and instance wrapper, including the `ThrowFull` and `ThrowInvalidIterator` helpers on `UnsafeParallelHashMapBase`. The wrappers need to compile again and keep behaving as they do now: any native exception must still surface as a managed one.

Right now `ThrowFull` and `ThrowInvalidIterator` each set `intPtr` to `default(IntPtr)` and call `IL2CPP.il2cpp_runtime_invoke` with their native method handle, `IntPtr.Zero` as the instance and a null argument array. They pass `ref intPtr` as the exception slot and then hand `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The build fails because the exception parameter is now declared `out`, and C# will not accept a `ref` argument for an `out` parameter. The fix is to use `out intPtr` at these call sites. I could add a `ref` overload or wrapper in the runtime instead, but that would keep two conventions alive. `out` is also the more accurate contract, since the native side always writes the slot. The initialisation to `default` becomes redundant but harmless, so I leave it.

The same edit is needed at every generated call site: the GPU info getter, the `ToArray` and `ArraysEqual` extensions, the job reflection registration methods, and the MonoScriptTypes `Get` and constructor. In one extensions file a `using Il2CppInterop.Runtime.Runtime` appears to be unused and can probably go. Any other callers still passing `ref` need a search. A test should check that these wrappers compile, and that a native exception raised by `ThrowFull` or `ThrowInvalidIterator` still reaches managed code, while a zero slot returns normally.